The SQL editor control works, but several names in it mislead the reader. The handler for the "Untabify Selected Lines" menu item is named after something else. The method that jumps to the previous bookmark keeps its result in a variable called "next". Local variables are prefixed with an underscore as if they were fields. The outlining root node is held in a variable named `on`. An event handler carries an unexplained `X_` prefix. I want these names to say what they hold or handle, so the code can be maintained without second-guessing. Nothing the user sees should change.

This is a naming cleanup. Every change has to leave behaviour exactly as it is. In the constructor area, the ambient highlighting registry and the current-line style are held in locals named `_stylingRegistry` and `_style`. The underscore suggests fields, but they are plain locals. I will call them `stylingRegistry` and `style`. The background is still set to Color.FromArgb(248, 248, 248) on the shared registry, and the existing comment about that shared instance stays accurate.

The outlining methods are the biggest group. These are usrOutliningCollapseAll, usrOutliningExpandAll, usrGotoPreviousStatement, usrGotoTopOfStatement, usrGotoBottomOfStatement and the next-statement method. Each one reads OutliningManager.RootNode into a variable named `on`. That name says nothing, and `on` is also a contextual keyword in query syntax, which makes it harder to read. `root` describes the variable. Only the identifier changes, and `node2` and the loop bounds stay the same. The reverse scan in usrGotoPreviousStatement still runs from root.Count - 1 down to 0. The strict and inclusive offset comparisons around selPos are left alone, so the comments describing them stay true.

In the previous-bookmark method, the result of Bookmarks.FindNext is stored in `nextBookmarkTVR`. The comment above it already explains that the search is the same as for the next bookmark, except that SearchUp is set. The variable name should match what the method is doing, so I will call it `previousBookmarkTVR`. I am not renaming the FindNext call, because that is the library's API. The caret placement and the ScrollLineToVisibleMiddle call stay as they are.

The handler tsmiEditorAdvancedSelectedLines_Click calls usrTextConvertTabsToSpaces. It belongs to tsmiEditorUntabifySelectedLines, so it becomes tsmiEditorUntabifySelectedLines_Click. This is the one rename that reaches another file. The designer code subscribes the handler by name in the tsmiEditorUntabifySelectedLines.Click += line, and that line has to change along with it or the build breaks. I will also drop the `X_` prefix from X_syntaxeditor_DocumentParseDataChanged. Its body is empty. I still need to search for any subscription to it by its old name, in the designer code or elsewhere, before I consider that rename finished.

In the token dump, `(r = r + 1)` becomes `++r`. Both are pre-increments that produce the new value, so the row numbers are the same and the comment about them starting at 1 still holds. I considered a postfix increment with a separate initial value, but that would change the semantics and make the comment wrong. The prefix form is the direct equivalent.

Checking this is mostly a matter of the build succeeding and the menus behaving as before. The untabify menu item must still convert tabs to spaces through the renamed handler. Previous-bookmark navigation must still find enabled bookmarks and wrap past the top. Collapse all and expand all must still affect three levels below the root. The token table's first row number must be unchanged. A quick search for the old identifiers across the project should return nothing, which confirms no reference was missed.